Two lookups on branches fall short. When a detail page opens a new branch, it asks for the branch by an empty number and gets nothing back, so it has no header to fill in. The item-place tree lists branches and their stores but cannot tell which stores already have shelves. Wanted: an empty number should still return the branch rows, with the first one usable as the header. Each tree row should also say whether the store has places.

Today GetBranchByID1 trims the number and selects from t_bd_branch_info where branch_no equals it. An empty number therefore matches nothing. The detail pages ask with an empty number when creating a branch, and they need at least one row to read the header columns from. I'll widen the filter so an empty parameter matches every row, and add ORDER BY branch_no so the first row is predictable. Returning only the schema would also be possible. But the caller reads the first row's header, so returning rows fits better than special-casing an empty table in each page. One cost: on a big branch table an empty number now returns everything. The order makes it stable, and I'll note that in a comment. Non-empty numbers still match exactly as before.

Select(parentBranchNo) already computes has_child with a correlated EXISTS over branches whose numbers start with the row's number. The tree also needs to know whether a node has shelves. I'll add a parallel has_place column, '1' when t_bd_item_place has a row with the same branch_no and '0' otherwise, in the same string form as has_child. The WHERE clause and parameters stay as they are. The summary should mention the new column.

The tree page that consumes this probably needs to read has_place; I'll check it. Tests should cover several things. An empty number returns all branches ordered by number. A real number still returns exactly one branch. has_place is '1' only for branches with rows in t_bd_item_place, and has_child is unchanged.